The check that decides whether one event of a change request (created, sent, received or deleted) goes into the change log is tied to the database object, but it only works on the values it is handed. Because of that it cannot be used or tested without a database instance. It should be callable on its own, as a plain check of date, user and change type against the requested period, types and login. The log built from it must stay exactly the same.

The log builder walks over the changes and looks at each requested action bit in turn. For Create it uses CreationDate directly. For the sent, received and deleted cases it first makes sure the nullable SendDate, ReceivedDate or DeleteDate has a value. Each time it calls this.CheckLogEntyCriterias with the event's date, login and person ID, plus the change type, start, end, changeTypes and loginUser. When that returns true it builds a LogEntry whose Change is ch. Every input the check needs goes in through its parameters, so it probably reads no state of the database object. That makes the instance tie unnecessary.

My plan is to make CheckLogEntyCriterias static and call it without the this. qualifier at all four places. C# will not let a static member be reached through this, so the call sites have to change along with the declaration. Where the declaration lives, and whether anything else calls it through an instance, still needs a look. I could instead copy the logic into a helper elsewhere, but that would leave two copies of the filter to drift apart. I am keeping the unclear spelling of the name, because renaming it would only widen the change. The HasValue guards stay as they are, so a change that was never sent, received or deleted still produces no entry for that action.

A test should call the check directly, with no database. It should cover dates on either side of start and end, a change type that is in changeTypes and one that is not, and a matching and a non-matching login. Exact behaviour at the start and end bounds should be taken from the method body, not assumed. A broader test through the log builder can then confirm that each action still yields its own entry.